When ixraVel writes the import file from a CDS print (combined member characteristics or X-Lam geometry), the project's import type is not set from that file. The main window can then read the data as if it came from another program, or from an earlier import. The import type should follow the program the file names.

Both readers in this file load the XML and create ROOT if it is missing. Then they write under CARICHI, into CARATTERISTICHE_COMBINATE_ASTE or GEOMETRIA_XLAM. They never set the "sw" attribute on ROOT, and they never update frmMain.Progetto.stampe_import_tipo. So the main window keeps whatever import type was set before. The reader that writes through the printed tables sets "sw" on ROOT but has the same gap for the import type. Elsewhere the program is identified from ROOT, and I am fixing that reader the same way.

In each reader I set "sw" to "CDS" and remove any "swid" left on ROOT by an earlier import, because a stale "swid" would take precedence. Then I take the import type from ROOT with clFunctionsGen.stampe_import_tipo_get_id. Doing it on ROOT right after loading keeps one source of truth, instead of hardcoding an id in each reader. When ROOT is newly created, the same steps still apply.

A test should import one program, then another, and assert that stampe_import_tipo changes each time. It should also check that the beam's loads and section come through.